The Sercos3 device editor still refers to the shared ElreVia libraries (Controls, Core, DeviceObject and others) under the PELTELOR root namespace. Those libraries now live under _3S.ElreVia, so the editor no longer compiles against them. It needs to build against the libraries again.

The file imports PELTELOR.ElreVia.Controls and PELTELOR.ElreVia.Controls.Controls. OVSSignalNode also names its interface fully qualified, as PELTELOR.ElreVia.Controls.Controls.ITreeTableNode. Both the imports and that qualified name resolve under the shared libraries' new root, _3S.ElreVia. The editor's own namespace, PELTELOR.ElreVia.DeviceEditorSercos3, stays as it is, and so do its sub-namespaces, such as the SDDML one other files import. Only references into the shared libraries move. I could add namespace aliases instead, but a plain rename is clearer, and the other files in the editor get the same treatment.

The qualified base-type name is the easy one to miss. It has to become _3S.ElreVia.Controls.Controls.ITreeTableNode, or the code keeps pointing at the old root. Across the project, every import of Controls, Core, DeviceObject, DeviceEditor, OnlineContrib, Utilities, Engine and Sercos3 code needs the same swap. Any other fully qualified PELTELOR.ElreVia references into the shared libraries still need a search. The real check is a clean build, and after that, that the OVS signal table still shows its checked, offset and length columns.